When a second copy of the app starts, it still reports that it should begin with local execution whenever StartLocalExecution is set, even though another instance already holds the app mutex. Only the first running instance should be told it is its turn, so duplicate copies don't also start executing.

Right now the method fetches the app mutex through VL.Core.SingleAppInstanceUtils.GetOrAddAppMutex with AppMutexName and takeOwnership set to true, and gets createdNew back, but then ignores it. Our_Turn_Out is just the static StartLocalExecution value, so every instance with that setting believes it is its turn, whether or not another copy already created the mutex. The comment even says so. The fix is to combine both: the turn flag is true only if StartLocalExecution is set and createdNew is true. I keep the existing single mutex lookup rather than doing a separate existence check, since two checks could end up looking at different mutexes.

The Mutex output stays assigned as before. I update the comment to describe the new meaning. A test should pin down that with StartLocalExecution false the output stays false. With it true, the first instance gets true and a second lookup of the same name, while the first still holds it, gets false.